This is a small cleanup of the method that formats one rearrangement summary as a tab-separated row. The two early-exit branches build their row in a temporary variable named sm2 and then return it right away. The probability loops cast each value to double even though the loop variable is already a double. This noise makes the method harder to read and check against the header layout. The wanted outcome is the same output, character for character, with the needless temporaries and casts gone. Column counts and value formatting must stay exactly as they are.

The formatter has three paths. If RearrangPars is null or has an empty VGeneSegmentName, it returns the query name followed by a run of tabs. If VProbs is null, it returns the query name, the V gene name, and more tabs. The comments say both of these keep the row at 30 columns to match the header. Otherwise it uses a StringBuilder. It appends each V, D and J probability after its gene name, then the RV, RD1, RD2 and RJ values. Each early branch assigns its string to a local sm2 and returns it on the next line. In the loops, foreach (double dProb ...) already gives a double, so the (double)dProb cast does nothing.

I plan to return the concatenated expressions directly and drop the casts. This is purely a readability change. I won't fold the long runs of "\t" into a repeated-character helper or a constant, even though the code seems to ask for it. Counting those tabs is exactly where a mistake would break column alignment, so leaving the literals as they are keeps the change easy to verify.

String concatenation of a double and a string resolves the same way whether or not the cast is there, so the culture-dependent number formatting does not change. The tab counts in both early branches stay identical. Nothing outside this method needs to change. A test should cover all three paths: missing parameters, V-only, and full. It should compare the output byte for byte with output captured before the change, and check the tab count per row. For the full path it should use probabilities with fractional parts, so any change in double formatting would show up.